Removing an event handler from the encoder's event provider throws if nothing is subscribed. This happens when no handler was ever added, or when the last one has already been removed. Callers then have to track subscription state themselves just to unsubscribe safely. Standard .NET event semantics say removing a handler that isn't attached is a quiet no-op, and that should hold for every event on the provider. Such a removal should change nothing: no error and no connection-point activity. Adding a handler afterwards should still work normally.

Every remove accessor on this event provider has the same shape. It takes the lock on this and reads this.m_aEventSinkHelpers.Count. It then walks the helpers looking for the one whose delegate matches, so it can unadvise and drop it. Nothing checks whether m_aEventSinkHelpers exists. The list is probably only created by the lazy initialisation behind the add accessors. The test's own note says removing the last subscription resets the provider, so that each later add looks up the connection point anew. That reset probably nulls the list too. In both states, calling remove dereferences null and throws a NullReferenceException, where a caller expects nothing to happen.

The fix I want is the smallest one. Inside the lock, before Count is read, I return immediately if m_aEventSinkHelpers is null. No list means no helper can match the handler, so returning loses nothing. It also touches no COM state: no connection-point lookup and no Unadvise call.

I considered two alternatives. One is creating the list on demand inside remove. That would run initialisation on a path that should have no side effects, and could trigger a connection-point lookup only to find nothing to detach. The other is wrapping the loop in a try/catch. That hides real failures and spends an exception on an ordinary case. The guard sits inside the lock, so it sees the same state the rest of the method would. A concurrent remove that resets the provider cannot slip in between the check and the Count read.

The pattern repeats across every remove accessor in the file, so each one needs the identical guard. If one is missed, that single event keeps the old crash. I also keep the existing comment noting that count is read before the removal and so includes the helper about to go. The guard goes above it, and I add a brief note on why a missing list means there is nothing to do. The rest of each loop stays as it is. A remove whose handler does not match any helper in an existing list already falls through harmlessly, and that stays unchanged.

The test that already iterates over every event on the event interface is the natural place to pin this down. For each event, before the add, it should invoke the remove accessor with the handler while nothing is subscribed. The existing assertions that follow then show the early removal changed nothing. The add still records a lookup for the source interface GUID, a new sink appears on the connection point, and callbacks fire only for the matching event. The final remove, which unadvises the sink, can reuse the same MethodInfo. Because the loop runs per event after earlier events were added and removed, the early remove also hits the post-reset state, not only the freshly constructed one. That covers both ways the list can be absent.